The "method can be static" audit flags event accessors (add/remove) as candidates for being made static when they touch no instance state. Such an accessor cannot be static on its own, so these findings are false positives. Event accessors should be exempt, just as property and indexer accessors already are.

Right now analyzeMethod returns early for static methods, delegates, bodiless kind-309 methods, and methods whose parent is an AptProperty. It also returns early for anything matched by Util.isPolymorpic, Util.isDefaultConstructor or Util.isReadWriteMethod. Anything else with no q audit data gets reported. An event's add or remove accessor has an AptEvent parent, not an AptProperty, so it slips through and is reported whenever its body never sets q. I could try to widen Util.isReadWriteMethod, but I don't know what other callers rely on it. Adding a parent-is-AptEvent check next to the AptProperty one is narrower, and I'll update the comment to say so.

The same gap probably exists in the other static-candidate rule (MCS), which uses an identical parent check. NC's Pascal-casing exemption has the same kind of gap for event accessors. I'll fix both the same way. A test should show that an event accessor with no instance access gets no report, while an ordinary method with no instance access is still reported.